The recent-files list and the startup/shutdown log are both misbehaving. Reopening a file that is already in the recent list adds it a second time instead of moving it to the top. Opening any file also overwrites the saved language with the one currently running, so a language picked for the next launch is lost. And if the log file next to the executable can't be written, for example because the folder is read-only, the main window comes up without its panes, and closing the program fails at the log write. Recent files should stay unique, the chosen language should be kept, and an unwritable log should not break startup or shutdown.

UpdateRecentFiles always sets LastConfigImformation[1] from Language_flag, sets slot 0 of LastConfigImformation to the path, and writes both with ExecuteUpdate("UpdateCongig", …, 1). Then it walks i from 9 down to 0, with each slot apart from 0 taking its predecessor, so slot 9 is dropped on every call. If the path is already at, say, slot 1, it lands in slot 0 and its old copy shifts down to slot 2. The list then holds the same file twice and loses an unrelated entry from the bottom.

The fix for the duplicate follows from the loop itself. If I look up the path with Array.IndexOf on RecentFils and start the downward walk at that index, only the slots above it shift down by one. The old copy is overwritten by its predecessor, and nothing below it moves. When the path isn't listed, IndexOf returns -1 and I start at 9 as before, so the behaviour for new files doesn't change. I could instead remove the entry and then rebuild the array, or de-duplicate afterwards. But changing only the start index keeps the existing copy-down order and the persistence that happens in the loop body. When the path is already in slot 0, the loop only rewrites slot 0, which is harmless. IndexOf is an exact, case-sensitive comparison, so the same file spelled with different case still counts as new. I'll accept that for now.

The language value is the second problem. The menu probably stores the user's choice in LastConfigImformation[1] so that it takes effect on the next launch. UpdateRecentFiles then clobbers it with whatever Language_flag is right now. I'll keep the stored value and fall back to the running language only when the field is null or empty, so a first run still writes a valid "CH" or "EN" for LoadLastFile to read back. I still need to check where LastConfigImformation[1] gets filled at startup. If it's never loaded, the fallback will always apply, which matches the old behaviour.

In MainWindow_Load, File.AppendAllText sits inside the one big try, before any pane is constructed. An IOException or UnauthorizedAccessException from the log jumps straight to the swallowing catch, so _IRConfigFrom, _DataBaseTestForm, _DownloadForm and the rest are never created, and LoadLastFile never runs. I'll wrap just the log write in its own empty try/catch. The log is diagnostic only, so dropping a line beats losing the window. The close handler does the same append after RunTime.Stop and DisconnectBus, with nothing guarding it, so it gets the same local guard. The summary comments on both methods need updating to describe the new behaviour.

Related work elsewhere fits the same theme. The insert path now reports its failures in a message. The GroupTelegramTable create statement gains the Delay column that the insert already supplies. The ID lookup checks for rows before it reads Rows[0], and a learn-IR handler logs its exception instead of discarding it. None of that touches the code here, but the comments should stay consistent with it.

Tests should pin the ordering first. Starting with A in slot 0 and B in slot 1, opening C gives C, A, B, and opening B then gives B, C, A, with no entry appearing twice. A full list of ten that reopens its last entry should keep all ten files. For the language, a stored "EN" must survive a call while Language_flag says Chinese, and an empty value must be filled from Language_flag. Finally, with the log file made unwritable, loading the window must still create every pane, and closing must not throw.